The request/handler bookkeeping in this courseware class is hard to follow because its private names say nothing about what they hold. The per-API handler table is called `_request`, a scratch queue is `_temp`, and locals are `temp` and `defQ`, so readers keep mixing up requests, handlers and indices. This matters because the completion and cleanup logic around one-shot versus persistent (-1) handlers is subtle. The names should state their purpose so the dispatch and clearing paths read clearly. Behaviour, public method names and signatures must stay exactly the same.

The class keeps a dictionary from API name to a second dictionary from index to Handler. Index -1 holds the persistent registration, and indices of 0 and above hold one-shot requests. The field for this is `_request`, though what it stores is Handler objects keyed by index. `AddHandler` binds the inner dictionary to a local `temp`. `CompletedHandle` does the same and also uses a field `_temp`, a Queue<int> that collects the keys of auto-completed handlers during a broadcast. So in that method, `temp` and `_temp` sit one underscore apart and mean different things: one is the handler map, the other is the list of indices to remove. That is the main source of confusion. `ClearAllRequest` adds a third vague name, `defQ`.

The fix I want is a rename only. I'll call the field `_handlers`, because it maps API to handlers. The locals become `handlers`, so they match the field and read as "the handlers for this API". The scratch queue becomes `_oneShotIndices`, since it only ever holds keys of handlers whose AutoCompleted flag is set. The queue in `ClearAllRequest` becomes `pendingIndices`, since it holds every key of 0 or above, which are the pending one-shot requests. I considered more, such as folding the queues into LINQ or changing how removal works. I'm not doing that: the comments describe deliberate ordering. The broadcast walks a copy so callbacks can send new requests for the same API. Removal after the loop means every handler runs first. On the single-index path, removal happens before the callback so a re-sent request with the same key does not collide. A pure rename keeps all of that intact and is easy to review.

Public surface stays put. `RemoveRequest`, `CompletedHandle` and `ClearAllRequest` keep their names, even though "Request" is arguably also imprecise. Renaming those would reach callers elsewhere. The fields are private, so the rename stays inside this class. I should still search the project for reflection or string-based access to `_request` or `_temp`, though that is unlikely.

Edge cases are about not changing semantics by accident. In `CompletedHandle`, the local named `handler` on the single-index path must not clash with the new `handlers` local. They differ by one letter, but both stay valid and distinct. In `RemoveRequest`, the out variable is already named `handler` and is unused, so I leave it. `ClearAllRequest` still walks `_handlers` and mutates only the inner dictionaries, never the outer one, so enumeration stays valid. The -1 check, the `?? "{}"` fallback on the single-index path, and the duplicate rejection in `AddHandler` all stay character-for-character the same apart from identifiers.

The doc comment above the field already describes "API name to (index to handler)", so it fits the new name better than the old one and needs no edit. The inline comments mention one-shot handlers, which lines up with `_oneShotIndices`.

For tests, existing behaviour is what to pin down. A broadcast with index -1 invokes every handler for the API and then drops only the auto-completed ones. A targeted completion removes an auto-completed handler before its callback runs, so the callback can re-add the same index. On a targeted completion, a null Result arrives as "{}". `ClearAllRequest` keeps index -1 entries and removes the rest. Adding a duplicate index returns false and keeps the first handler. If those pass before and after, the rename is safe to merge.